Clean up how the game's UI scripts reach their buttons. They repeatedly call GetComponent<Button>() on references that should already be buttons: the rune and cast buttons during a cast cycle, the shop's buy buttons and the rune selection slots. This is noisy and does a lookup every time. The buttons should be used directly, with identical behaviour.

In CastCycle, each of rightRune, leftRune and cast has its Button fetched with GetComponent before interactable is set to the inverse of IsActive(). After the half-second wait, each one is fetched again, twice per line, to flip interactable back. The same pattern appears on buyButtons in the rune shop and on selectPos in the menu script. The lookup adds nothing when the reference already holds the Button. If a field is declared as some other type, I need to retype it to Button in the declarations, and any inspector assignments probably need checking. Swapping to a cached GetComponent result would only move the indirection, so I reference the Button directly.

The toggle logic stays exactly as it is. Setting interactable from !IsActive() and later negating it relies on the same object being read and written, and direct access keeps that. In the menu, reading the Image from the Button's GetComponent chain is the same as reading it from the picker's own GetComponent<Image>(). A test should pin down that the buttons are not interactable during the cycle and return to their earlier state afterwards, and that buy buttons still follow the piety and level check.